Exporting a large table to the older Excel format fails. With only a few columns and several hundred rows, the export of a measurement table does not finish, and the user never gets a usable file. The same thing happens with wider tables in the newer format. Every data cell should come out with the same look it has today: thin borders on all sides, the time column left-aligned, other values centred, and 10-point non-bold Arial. Exports of any realistic size should produce a workbook that opens and contains every row.

Inside the row and column loops that write each table's body, the current code builds two new cell styles, cellStyle1 and cellStyle2, and a new font, font1, on hssfworkbook for every single cell. Only one of the two styles is then applied to that cell. A workbook keeps every style and font it creates, so the count grows by two styles and one font per cell. The binary format has a fixed ceiling on cell styles. A table of only three columns and seven hundred rows goes past that ceiling, and the export throws before the file is written.

The styles never depend on the row or column. The alignment, borders and font are fixed values. So I can build cellStyle1, cellStyle2 and font1 once, just before the loop over dtSources[k].Rows, and reuse them for every cell of that table. Each table then adds only two styles and one font. I could go further and create them once for the whole workbook, outside the loop over tables. Per table is already far below any limit and keeps the change small, so I am leaving the code where it is. The merged time cells and the choice between the left and centred style stay as they are. Only where the objects are created changes.

The newer-format export has the same per-cell pattern with normalStyle, normalStyle_else and font_normal, so I will make the same change there. That format allows more styles, so it fails only with larger tables. The test should export a table big enough to pass the style limit if a style were made for each cell. For the binary format that is three columns by seven hundred rows. For the newer format it is forty columns by eight hundred and twenty rows. The test should then reopen the file and check that the last data cell holds the last row's value. That proves the export finished and the bottom rows were written.